The behaviour library tree classes are cluttered with casts that do nothing. Every place that ticks or resets a referenced subtree casts `sender.ActiveData` to `object`, and the agent constructor of `BTBehaviourLibraryT44` casts its agent to `Behave.Runtime.IAgent` before chaining to the two-argument constructor. The casts make these long classes harder to read, trip analyzer warnings about redundant casts, and suggest a conversion is happening when none is. They should go everywhere they occur across the library trees. Tick and reset behaviour of nested trees must not change.

Every referenced subtree in this class is driven the same way. TickN sets `rstN` and calls `SetActiveComponent(N)`, then calls `refN.Tick(sender.ActiveAgent, sender, (object)sender.ActiveData)` and switches on the result. ResetN returns early when `rstN` is false. Otherwise it calls `refN.Reset` with the same three arguments and clears the flag. This pattern appears for references 6, 10, 12, 13 and 14. Separately, the internal constructor taking a `BABehaviourLibrary_BehaviourImpl` chains to `this((Behave.Runtime.IAgent)agent, false)`.

I think every one of these casts is redundant. `ActiveData` is probably already typed as `object` on `Behave.Runtime.Tree`, and the third parameter of `Tick` and `Reset` probably takes `object`, so the cast adds nothing. On the constructor, `BABehaviourLibrary_BehaviourImpl` probably implements `IAgent`, so the implicit reference conversion covers the call. The casts are just noise. Readers take them to mean a type is being bridged, and analyzers flag them.

In C#, removing a cast can change which overload the compiler picks, so I have to check that before deleting anything. If `Tick` or `Reset` had an overload whose third parameter is more specific than `object`, or if `ActiveData` were a narrower type, the bare argument could bind differently. The same risk applies to the constructor. If some other two-argument constructor takes `BABehaviourLibrary_BehaviourImpl` and a bool, dropping the `IAgent` cast would route to it instead. I still need to look at the `Tree` API and this class's constructors to confirm that only the `IAgent`-typed one exists. If any overload turns up, that cast stays, because it is doing real work. I am not removing casts mechanically.

A few cases need care. The nulling of the active agent and data after ticks is unaffected, because the argument values are identical. A null `ActiveData` passes through the same way with or without the cast. The `rstN` guards, the `SetActiveComponent` calls and the result switches stay as they are. Nothing else in the TickN and ResetN bodies moves, so the order of reset relative to returning Success or Failure is preserved.

The same pattern appears in other library tree classes. `BTBehaviourLibraryT32`, `BTBehaviourLibraryPetsT82`, `BTBehaviourLibraryEpicT13` (which uses the doubly parenthesised form `((object)(sender.ActiveData))`) and the `subLibrary4` calls in `BTBehaviourLibraryPrehistoricT22` all need the same cleanup. They should change together so the classes stay consistent. I should also search the remaining trees for both cast styles rather than trusting these to be the only ones. Their constructors may also cast the agent, and those need the same overload check.

A test should pin down that behaviour is unchanged. Take a tree with a referenced subtree. Tick it with a known agent and a non-null data object, and assert that the nested tree sees the same agent and the identical data instance. Do this for each of Success, Failure and Running. For the Success and Failure cases, also assert that the nested tree is reset and ticks again from its start. A second check should construct `BTBehaviourLibraryT44` through the `BABehaviourLibrary_BehaviourImpl` constructor and confirm it behaves exactly like construction through `IAgent` with the bool set to false. Beyond that, a clean compile with no new warnings is the main signal.